The weather locale debug output from `?debugweatherlang=` is currently expected to sit directly in front of the page's `<html>` tag. That position should not matter. The output should still appear at the start of the page, and it should appear only once, so the diagnostic reads cleanly wherever the markup begins.

The test configures a WeatherStation module and signs in as carol. It then opens Default.aspx with the debugweatherlang parameter and asserts that the HTML starts with the four culture lines followed immediately by `<html>`. This ties the test to the exact spot where the debug text is written relative to the document markup. Any change in how the page renders, such as a doctype or a different write point, probably breaks the test even when the locale values are correct. The four values (CurrentCulture en-US, PreferredLocale de-DE, PortalDefault de-AT, WeatherLocale de-DE) are what matter.

I'm keeping the StartsWith check but ending it at the WeatherLocale value, so it no longer pins the trailing `<html>`. Loosening only that check would let a regression slip through unnoticed, where the debug block is emitted more than once, for example by more than one weather module or render pass. So I'm adding a check that "CurrentCulture:" occurs exactly once, counting Regex.Matches with Assert.Single. That probably needs the Regex import and LINQ Cast to be available in the file.